Starting a 2-laser DN measurement crashes with a null reference when no overview is attached. Once the view model's Init succeeds, the start should go ahead without an overview: skip the overview page-state update when none exists and keep the rest of the start unchanged.

In StartDnMeasurement I call ViewModelDNMeasurement2Laser.Init again, even though InitAndRegister2LaserMeasurement already called it. When Init succeeds, the code calls CoOverview.LoadScrollablePagesState for MEASUREMENT_2_LASER_DN_MEASUREMENT with no null check. If CoOverview is not set, for example probably when the measurement is started externally (the m_IsStart2LaserDnMeasurementExtern path), that call throws. The logic that follows, which decides whether to leave the recording view's buttons alone or disable them, never runs.

A null-conditional call is the smallest fix. It makes the page-state load optional and leaves the external and internal button handling as it is. I prefer it to an early return, because the rest of the start does not depend on the overview. I will also update the comment above the call so it no longer says CoOverview is dereferenced unchecked. A test should start a DN measurement with CoOverview null and check that there is no exception and the method goes on past the page-state load. A second test with CoOverview set should check that LoadScrollablePagesState is still called with the same arguments.